The StrategoClient class spells out fully qualified names like System.Configuration.ConfigurationManager, System.IO.StreamReader and System.Net.Sockets.TcpClient, even where the matching namespaces are already imported. This makes the connection code noisy and hard to read. The names should be short and consistent, with no change in behaviour.

The StrategoClient file already imports System.Net.Sockets and System.IO. Still, the _clientSocket field is built with a fully qualified TcpClient. The connect block writes out System.IO.StreamReader and System.IO.StreamWriter. The read loop throws System.IO.IOException when _clientSocket.Connected is still true. None of those prefixes are needed. ConfigurationManager is the one name that does need its namespace, because System.Configuration is not imported. The cleanest fix is to add that using directive and drop the prefixes everywhere, rather than leave a mix of styles.

I need to check for name clashes. ServerClientProtocol lives in the global namespace alongside StrategoClient, and I'm also trimming its unused System.Net.Sockets and System.Windows.Forms imports. Nothing there should shadow StreamReader, TcpClient or IOException. The project probably already references the System.Configuration assembly, since the current code compiles against it, but that is worth a quick look. This is pure refactoring, so there is nothing new to test. A build plus a connect against the configured host and port should behave exactly as before, including the IOException path when the server closes the connection.